The player's paralysis state is spelled "Paralized" throughout the code: the IsParalized property, the Paralize method, the timeParalized field and the car's flicker timer. The spelling is wrong, which makes the names awkward to search for and easy to mistype. The whole project should spell it "paralyze". Tests and callers must read correctly, and game behaviour must not change.

The player class tracks paralysis with a float, timeParalized. Paralize sets it to paralysisTime and starts a vibration. Each update subtracts the frame's seconds from it, and IsParalized reports whether it is still above zero. GetSpeed returns 0 while the player is paralyzed, and GetDirection returns carRotation + PiOver2. The bumper car reads controllingPlayer.IsParalized to make its lights orange and flicker the bumper light, using timeSinceLastParalizedFlicker as the timer. The tests assert on IsParalized after a bomb collision and after a pylon bomb. Nothing is broken here; the misspelling is the only problem. So this is a pure rename, and no logic should change.

I'm renaming the public property to IsParalyzed and the method to Paralyze, plus the private fields timeParalyzed and timeSinceLastParalyzedFlicker. The public names break every caller, so the test assertions and FramesUntil predicates need updating. The callers of Paralize, probably in the bomb collision or pylon code, still need a look to be sure I catch them all. I won't keep an obsolete alias, because this is internal game code. A successful build plus the existing tests, which still pin down zero speed while paralyzed and recovery after 200 frames, is enough to show behaviour is unchanged.